The "filter by user" setting in the batch processing view does not persist between requests the way the task key and server key do. After a postback or refresh it goes back to off. It should be remembered for the session and cleared along with the other state settings.

The FilterByUser property is backed only by the nullable field _filterByUser. Its getter returns true only when that field holds true, and its setter just assigns the field. The task and server keys are kept in state under TaskKeyStateKey and ServerKeyStateKey. The filter flag is not, so it is probably lost whenever the object is rebuilt for a new request. I'm handling it the same way as those two keys. I'll add a state key constant, save the value in the setter, and in the getter load it lazily from GetStateValue when the field has no value. The cast to bool? keeps a missing entry as null, so the default stays false. CleanUpStateSettings also has to clear the new key, or a stale filter would survive cleanup.

A test should set FilterByUser to true, rebuild the object from the same state, and check that it reads true. After CleanUpStateSettings it should read false.